In AddonJobHudRRP1, the span overloads of LoadUldByName, LoadAddonConfig and SaveAddonConfig pin the name under an unclear local name, `pple`, which says nothing about what it holds. The same wrappers are being tidied across the addon structs so that the pinned name pointer reads the same everywhere. Behaviour must stay exactly as it is.

Each of the three ReadOnlySpan<byte> overloads in AddonJobHudRRP1 pins the span with a fixed statement on `name.GetPinnableReference()`. It casts the resulting pointer to CStringPointer and forwards it, along with the other arguments, to the pointer overload. The local is called `pple`, and it is unclear what that name is meant to convey. The comments beside these methods already explain the contract: no terminator is appended, so the caller's bytes must end in a zero, and an empty span pins to a null pointer. The only thing that reads badly is the variable name. In the sibling structs being touched alongside this one, such as AddonGlassSelect, AddonShopCardDialog and AddonMaterializeDialog, the pinned pointer is becoming `namePtr`. I want the same name here so the wrappers read alike.

The rename covers all three methods and both uses in each: the fixed declaration and the cast. The existing comments stay as they are, and so do the braceless fixed form and the trailing whitespace on the first fixed line. I'm not restructuring anything, adding a terminator, or changing what an empty span does, because any of those would alter behaviour. No test needs to change, since the compiled behaviour is identical. A build will confirm that no stray reference to `pple` remains. The string overloads probably need a look for similar naming, but they're outside this edit.